In the Red Dog table game, two things misbehave. After a player sends the double request, the auto-stop state still treats doubling as available. At result time, the losing animation is taken from the win effect rather than the lose effect. Both should track the actual game state.

When the double is confirmed, the code writes the table ID, sends protocol 31/5, plays the chip sound and hides mPanel_DoubleMsgBox. It never clears mRedDogAutoStop.bCanDouble, so the auto-stop logic probably still thinks a double is pending or allowed after one has already been sent. I clear that flag right after SendMessage, next to the existing UI cleanup, rather than waiting for the server reply, because hiding the panel already happens at that point. Whether other paths that close the double panel also need this still needs a look.

In the result block, mTemp2 is read from mWinEffect and mState2 comes from mTemp["UIB_Lost"], so the "UIB_Lost" clip is looked up and played on the win object. I point mTemp2 at mLoseEffect and index the state from mTemp2. A check should confirm that the lose effect animates and that bCanDouble is false after a double is sent.